The free-space percentage calculations in LogicalDriveInfo are cluttered with nested, redundant double casts, which makes two one-line formulas hard to read and review. They should be simplified so the arithmetic is obvious. Every returned value must stay the same, because callers depend on the whole-percent figures these properties produce.

Both FreeSpaceAsPercentage and CalculateFreeSpacePercentage cast the numerator and the denominator to double. Then they wrap the quotient in a further (double) cast, multiply by 100 and truncate with a byte cast. Only one of those casts does any work. Once the numerator is a double, C# promotes the long TotalSize to double for the division, so casting the denominator adds nothing. The outer cast converts a double to double. I plan to keep the cast on the numerator, since that is the one that forces floating-point division. I will drop the others and leave the multiply by 100 and the final byte truncation as they are. The spaceToReserve guard that returns 0 when free space is below the reservation also stays untouched.

The evaluation order and the types of every step match the current code, so results should be identical, including truncation toward zero. A test should pin down the documented examples. With 50 GB free of 200 GB, the property returns 25, and reserving 10 GB from the same drive gives 20. A reservation larger than the free space returns 0. A case with a fractional result would confirm that the value is still truncated, not rounded.